The data-store helper for the TELSALIA connection in the "aplicar datos cadcorp alta predio tallaren" procedure does not match the result-reading contract the other helpers in this procedure now follow. Its getResults still reports back a bool, while the default and transacciones-catastro helpers no longer return anything. Bring the TELSALIA helper into line so all three behave the same and keep populating their result buffers correctly.

Right now getResults in this helper is declared bool. Each of its cursors 0, 1 and 2 fills its output buffers from the field getter and returns true. Any other cursor falls out of the switch and returns false. The sibling helpers for the default and transacciones-catastro stores are moving to a void getResults that uses break in each case and has no trailing return. The probable cause is that the shared helper contract or its callers now expect no return value. If that is so, this file would stop matching it. It also makes no sense for one of three helpers in the same procedure to follow a different signature.

I could keep the bool and ignore it at the call sites, but that leaves a signature that differs from the siblings. It also relies on callers never reading a flag that nothing else produces. So I'm making the method void: each return true becomes break, and the final return false goes away. An unknown cursor then simply does nothing, where before it returned false. I still need to check that no caller looks at that result. The buffer writes for the three cursors stay exactly as they are. A test should seed the TELSALIA tables, run the procedure, and confirm that the values read through cursors 0 to 2 (the fuente/ejercicio row, the preference rows, and the localidad/colonia rows) reach the outputs correctly.